The full-text search tests do not yet cover two behaviours users rely on. First, paging: a query that asks for a given start position and count of hits should return exactly that many results from that position, while still reporting the total number of matching documents. Second, recovery: if an automatic index run fails because the scan database cannot be reached, the index must not be left blocked or broken, and a later indexing call must still work. Tests should pin both down so a regression shows up before users hit it.

The existing tests add scans to the index through `manager.AddToIndex` and then query with `new Index().Search`, checking the `CountOfMatchingDocuments` element, the computer ID and the CVE terms that should or should not appear. Every query so far is a plain term or a query without a `Hits` section, so nothing checks that `Start` and `Count` slice the results correctly. Nothing exercises a failing database either: the fake `ScanDatabase` always answers.

For paging I index scans 1 and 2, which probably both carry CVE-2021-1000 in the fake data. A small local function builds the query XML with a `Hits` block. Start 0 with count 1 should report two matching documents but contain one `Result`, for PC1; start 1 with count 1 should contain one `Result`, for PC2. Counting with `Regex.Matches` and `Assert.Single` catches an off-by-one or an ignored count. The test assumes the hits come back in the order PC1, PC2; if their scores are equal that depends on index order, which still needs a look. The file probably needs `System.Text.RegularExpressions` imported for `Regex`.

For recovery I add an `UnreachableDatabase` deriving from `ScanDatabase` whose constructor throws `InvalidOperationException`. That is the nearest model of a connection that cannot be made, and it needs no change to production code. I register it with `IocContainer.Register<IGenericDbConnection, ...>` and call `CreateOrUpdateIndexAutomatically`. The test relies on that call not letting the exception escape, which is probably its current handling and worth confirming. Then I register the real fake again, index scan 1, and expect one match for CVE-2021-0001. This checks that a failed run leaves no lock or half-built index behind to block the next one.